When a connection check to Azure blob and table storage runs, the "connecting" waiting dialog sometimes never closes, or a check result goes missing so the flow hangs. This happens when the storage check answers quickly. The close request can arrive before the dialog is on screen, and the result can be published before anything is listening for it. The dialog should always appear and then close reliably. Every blob and table check result should be received no matter how fast it comes back. Users should never be left staring at a stuck waiting dialog.

Right now the check method starts `ShowDialog` through a fire-and-forget `Task.Run`. That call marshals onto the UI dispatcher to show the waiting dialog bound to `CloseSubject`. The method then calls `CheckAccessToBlob` and only afterwards awaits `CheckBlobUrlSubject.FirstAsync()`. The table check follows the same pattern. When a check fails, or the table check finishes, it pushes `true` into `CloseSubject` straight from the current context.

I see two races. First, `FirstAsync()` subscribes only when it is awaited. If the platform layer publishes the result on the subject before that point, the result is lost and the await waits forever. The comment above the blob await already warns about this, but the code does not act on it. Second, `CloseSubject.OnNext(true)` can run before the dialog has subscribed to `CloseSubject`. The `Task.Run` and dispatcher hop may not have happened yet. It is a plain `Subject`, so the close signal is dropped and the dialog stays open.

For the first race, I create the `FirstAsync()` observable and turn it into a task with `ToTask()` before calling the check. Converting to a task subscribes right away, so an early result is captured. For the second race, I could switch `CloseSubject` to a `ReplaySubject` or `BehaviorSubject`. That changes the public property's type and may affect other users of it, which I still need to check. Instead, I add a `TaskCompletionSource<bool>` that is reset each time the check runs and completed inside the dispatcher callback just before `ShowWaitingDialog`. A helper awaits that, then sends the close through `Dispatcher.BeginInvoke`. Because the dispatcher queue is ordered, the close runs after `ShowWaitingDialog` has returned and subscribed. One caveat is that `ShowWaitingDialog` might block, for example as a modal. It probably still processes dispatcher messages, but I should confirm that.

A test should make the platform check publish synchronously on the subject and assert that the method still finishes. It should also check that closing before the dialog appears still closes it, on both the blob-failure path and the table path.